The Mummy Coffin registration code is cluttered with redundant casts. Every Unity null check is written as `(bool)(UnityEngine.Object)x`, even where `x` is already a UnitBlueprint, GameObject or component. This makes the guards in `Is`, `Ensure` and the editor hook hard to read. The same pattern runs through other arena helpers: card info, stat icons, the lightning system and the card HUD. I want these checks reduced to the plain form the language already allows, with no change in behaviour. That includes how destroyed objects are treated, so the code is easier to scan and maintain.

In the coffin unit class, each liveness test first upcasts its value to `UnityEngine.Object` and then casts it to `bool`. These are the checks on the prefab and its `ArenaMummyCoffin` component in `Is`, on `Blueprint` and `ArenaBuildingUnits.Forge` in `Ensure`, on `placeable.Visual`, on `staging` in the catch block, and on `Blueprint` again in the editor hook. The upcast does nothing. All of these types derive from `UnityEngine.Object`, so the compiler already picks Unity's implicit bool operator, and that operator reports a destroyed object as false. Removing the inner cast leaves the same operator doing the same work. It only stops readers from wondering whether the cast is there for a reason.

I considered replacing these with `!= null` or with `?.`/`??` forms. I am rejecting that. `!= null` on a Unity type goes through the overloaded equality and does the same job, but it would alter the shape of the code more than needed. `?.` and `??` bypass Unity's lifetime check altogether. That would change behaviour for destroyed objects, and these guards depend on that check. One example is the comment explaining that a destroyed cached texture must be treated as gone. Keeping the `(bool)x` form preserves those semantics exactly. It also stays consistent with the existing `b.UnitBaseBlueprint && ...` in the `Any` lambda, which already uses the implicit operator without an upcast.

The edge cases are the destroyed-but-not-null objects. `Blueprint` could have been destroyed along with its scene. `staging` could already have been torn down. `placeable.Visual` could have been stripped. In each of these the check must still read false, and it does, because the operator is unchanged. In `Is` the null-conditional-like `bp ? bp.UnitBase : null` stays as it is.

The same cleanup belongs in the sibling files so the style is uniform. In the stat icon cache and in card info, `(Object)` upcasts and `((Object)(object)bp).name` become direct member access. In the lightning system and the card HUD, widening casts such as `(float)` on values that presumably already are float, or `(double)0.1` literals, are dropped. The `0.1` literal is already a double, so dropping its cast is safe. For the `(float)` casts, I still need to confirm that `DeploymentDelay`, `Radius`, `Get` and `draft.Remaining` are float-typed. Otherwise removal would either fail to compile or silently change precision. The HUD's team colour can reuse the existing `Team(side)` helper. I should check that it yields the same red and blue values as the inline colours. No new tests are strictly needed. Any existing check that `Is` returns false for a destroyed prefab, and that `Ensure` bails out when Forge is missing, should keep passing unchanged.